The account tests run inside the shared in-process game, and they have two gaps. Nothing checks that a flag kept on the player's profile, such as the rating prompt's feedback counter, actually reaches the server. The friend-invite cancel check asserts right after the server takes the invite, so a failure gives no message saying what went wrong.

These tests should be selectable along with the other in-game test classes, so they can be run or skipped as a group.

AccountTests carries only the "Game" collection attribute, so it can't be filtered the way I'm marking the other in-game classes. I'm tagging them all with a "Program" trait of "Game". The profile path has no coverage: the rating prompt stores its flags on the owner model, which probably goes PoolGameUser → User.SetProfile. I'll add a test that goes to the club, records the current count of User.SetProfile calls, and bumps PoolRoot.Model.Owner.SkipFeedback by one. It then waits up to 10 seconds for the count to rise. Counting relative to the recorded mark, rather than checking for any call at all, keeps earlier calls from the club start from satisfying the test by accident.

In the friend-invite test, CancelFriendInvite is called right after the first Channel.SendNotification is counted. The invite should still be pending at that point. To let the game settle the server's answer first, I'll run the game for a second, then assert the cancel with a message that says the invite is no longer pending. That way a failure explains itself instead of showing a bare false.

The second wait also documents what is intended: the invite stays cancellable while it waits for the friend. The later check, that a second notification reaches the server, stays as it is.